The pillar calculation tests do not cover the rule that stops the strength check when the 笠木 (top rail) slenderness ratio is outside 0–200. That case should show the user an OK message naming the ratio and the range, leave the input screen open, and not mark the strength calculation as finished. The file-dialog tests are also fragile. Under Mono the save/open dialog reopens in the last-used folder, and when that folder no longer exists the typed path does not land where the test expects. Those tests should work no matter what the dialog remembers.

The test class has several small tree-walking helpers. `AllLabels` recursively collects labels. `Inputs` walks the control tree by hand, recording text boxes, check boxes and combo boxes. There is also a `Num` helper that parses the leading number of a string. Each walker repeats the same recursion with a different filter. The new test and the dialog fix both need to search the whole tree again. So I am replacing them with one `All` function that flattens every descendant control, and letting each caller filter with `OfType` or `Where`. `Num` looks unused now, so I will drop it after checking that no test in the class still calls it.

The dialog problem is that the handler returned by the path-feeding helper only finds the editable combo in Mono's `DialogForm` and types the next queued path into it. Mono keeps the dialog's last directory in its own settings. If that directory has been deleted, for example a temp folder from an earlier run, the dialog starts somewhere invalid and the typed name may resolve wrongly. To give every run the same starting point, I want to move to the home folder first. The places bar has a control whose text is "Personal". I can find it through `All(f)` and raise its click. `Control.OnClick` is protected, so I call it through reflection with the non-public instance binding flags. Clicking it rather than setting a directory property keeps me on behaviour the dialog already supports. I rely on `First` so that a missing "Personal" control fails loudly instead of silently skipping the step.

Rewriting `Inputs` on top of `All` changes its string format slightly. Before, a check box produced its name, text and `Checked` value run together. Now the value is separated by "#", the same as the combo's selected index. As far as I can tell, `Inputs` is only used to compare a snapshot with another snapshot taken by the same function, so the format change should be harmless. I still need to look over its callers to confirm that none compares against a literal string. The traversal order also stays depth-first, parent before children, so list order should match what the old recursion produced.

The `ModPrintFin` calls in the file-list test get the same casing as the rest of the class, `modPrintFin`. VB does not care about case, but consistency makes the name easier to search for.

The new test follows the pattern of the existing calc tests. It opens the input form, enters the A-type pillar preset, and ticks `ckbNtTowerKyoudKentou` so the strength check runs. It then enters the tower and gate-pillar presets, and finally sets `cmbKasagi` to index 0, `txtKasagiLength` to 700 and `txtKasagiShijitenLength` to 400. Those values should give a slenderness ratio of 270 according to the expected message. Under an `Answer(DialogResult.OK)` it clicks `btnCalc`. It asserts that exactly one message box appeared and that it contains "笠木の細長比が「270」であり、「0～200」の範囲外である為計算を続行できません。". It then checks that the input form is still visible and that `PINF_getCalcFin(SHITUKYOUDO)` is false.

I still need to confirm against the calculation code that the ratio for these inputs really rounds to 270 and that the check rejects values above 200. Using `Single()` also pins down that no second dialog pops up after the rejection. That matters because a partial continuation of the calculation would be a real regression.